RunningProject waits for the loaded project to start with its own hand-written frame loop, capped at 20 seconds of wall-clock time. How many frames it gets therefore depends on machine speed. The wait should use a frame budget, like the other player waits, while still giving background file reads real time.

Today, after sending the bundle URL, the constructor builds a Stopwatch. It calls EngineLoop.RunFrame(1f / 60f) and sleeps 1 ms until kGlobals.sceneStarted is set or 20000 ms pass, then throws InvalidOperationException if the scene never started. This copies what PlayerWorld.FramesUntil is documented to do: run frames with real time between them until a condition holds, returning false otherwise. Because the limit is elapsed time, a slow or busy machine gets fewer frames before giving up, which makes failures hard to reproduce. I'll call FramesUntil with a budget of 12000 frames, which I take to mean at least 12 s of real time, and keep the same exception.

FramesUntil is protected, and RunningProject is sealed and probably not a PlayerWorld subclass, so FramesUntil has to become public. I still need to check that its per-frame step and sleep match what the project loading expects. A test should pin two cases: a project that starts gets its service and camera, and one that never sets sceneStarted throws "The project did not start."